Nothing starts a mission from the menu right now. The first-launch shortcut in Start calls StartGame, which does not exist yet, and picking a mission does nothing. Starting a mission should hand the chosen mission and mode to the game, open the game scene on top of the menu, and mark the game as running.

At the moment Menu.Start checks _progress.SkipToFirstMission() and calls StartGame(_firstGameLaunchMission, LTProgress.Mode.Normal), but StartGame does not exist. I'll add it as a public method so the menu UI can call it too. It writes the mission into _missionOut and the mode as an int into _modeOut, keeps both in _runningMission and _runningMode, loads _scene.SceneName additively so the menu scene stays loaded, and sets _gameRunning. The atoms get written before the load starts because Game.Awake reads _missionIn.Value.StartingElement right away. Other components probably look up the menu through an atom, so I'll also set _registerToAtom.Value = this in Awake, before any Start runs.

Tests should cover two things. On a first launch the game should open straight into the first mission, with no challenge text. After a normal launch, clicking a mission should leave two scenes loaded and show the game.